In the single-lookup branch of the value conversion, the code first declares delegates as locals set to null, then assigns them behind "if (x == null)" checks that can never be false, and only then uses them once. This obscures a simple flow and makes readers hunt for reuse that does not exist. The branch should read straightforwardly, with behaviour unchanged: same parsing, same fallback to null, same refresh of empty lookup text.

Today the lookup branch declares `fnListLookupDelegate` and `r` as null locals. When the string is non-empty, it assigns `r` a delegate that builds an `SPFieldLookupValue` from `strVal` and passes it to `TryCatch.RunWithoutException`. Later, when `refreshLookupValue` is set and the parsed value has a positive `LookupId` but empty `LookupValue`, it assigns `fnListLookupDelegate` and hands it to `CommonLookupField.OpenLookupWeb`. Both guards test a variable that was set to null a few lines earlier in the same scope and never touched in between, so they always pass. Each delegate is used exactly once. The locals are dead scaffolding, perhaps left for an imagined caching that never happens.

I will inline both anonymous methods at their single call sites and drop the two declarations. The closures still capture `valueLookup` and `strVal` the same way, so the parsing delegate still assigns the outer `valueLookup`. The refresh delegate still reads `valueLookup.LookupId` and overwrites `valueLookup` when the target column value is non-null. A bad string still leaves `valueLookup` null because the exception is swallowed. I considered hoisting the delegates out of the method for reuse. But they close over per-call locals, so that would add complexity for no gain.

Nothing else references these locals, so no other changes are needed. Tests should pin the existing behaviour. A parseable "id;#text" string should yield that value. An unparseable string should yield null. An id-only value with `refreshLookupValue` true should pick up the target column's text, or keep empty text when that column is null.